When clicking in the view, the tool sometimes snaps to the base point of a cuboid, cylinder, cone, tube, tube segment, torus or torus segment even though that shape has no usable base point for the click. The snap appears wherever the unset point's coordinates happen to lie, which grabs the wrong object and confuses editing. Only base points that are actually valid should ever be able to attract a click. Clicks near genuinely valid base points should keep snapping exactly as they do now, including the current snap radius.

For each shape kind, the click handler fills `pt1` with the object's base point (the loop before it can exit early through `break`), takes `pt2` from the click, and computes `dist` with `Model.calc3D.Distance_Point_Point(pt1, pt2)`. If `Math.Abs(dist)` is strictly below `Model.modelParam.snapValue`, it calls `pushZeiger` with a type code: 2 for cuboids and cylinders, 8 for cones, 4 for tubes, 16 for tube segments, 22 for a whole torus and 24 for torus segments. The distance is measured whether or not `pt1` holds a real point. `pt1` carries an `inUse` flag, which probably marks whether the point was actually set for this object. When it is false, the coordinates are leftovers or defaults, and a click that lands near them snaps anyway. That is the bug.

I want `dist` to fail the snap test whenever `pt1.inUse` is false. Assigning `snapValue + 1` does this with one expression at each of the seven sites. The comparison stays strict, so a value one above the threshold can never pass, and the rest of each block stays as it is. I considered wrapping each `if` in a separate `inUse` check, but that adds nesting seven times for the same effect. Making `Distance_Point_Point` itself treat unused points specially is worse. It is a general geometry helper, and changing it would probably affect callers that have nothing to do with snapping. The cost of my approach is a small magic value. I'm accepting that because it sits right next to the comparison it defeats.

On edge cases: with `inUse` true, the computed distance is unchanged, so snapping behaves exactly as before. A click at exactly `snapValue` still does not snap. If `snapValue` were zero or negative, nothing snaps either way, and the guard keeps that true. The guard checks only `pt1`. I should confirm `pt2` is always valid when it comes from the mouse. I should also look for any other place in the project that runs the same distance-then-snap pattern on a point that may be unused, since it would need the same treatment.

A test should create each of these shape types with an unused base point, click exactly on that point's stale coordinates, and assert that `pushZeiger` is not called with that shape's type code. A second case should use a valid base point, click within `snapValue`, and check that the snap still happens with the right code. A third should click at exactly `snapValue` and confirm there is still no snap.